When an admin changes a user's username through UpdateUserProfile, a new name shorter than 6 or longer than 50 characters comes back as UserUpdateStatus.InvalidCharacters, which misreports the problem. A null new username crashes the call instead. The character check should reject only disallowed characters, and a null username should not throw.

Today, when OldProfile.Username differs from NewProfile.Username, the code matches the new name against ^[\w\d_.]{6,50}$. That pattern checks length and characters together. So "abc", which contains only allowed characters, fails and is reported as InvalidCharacters. Regex.IsMatch also throws ArgumentNullException when the input is null, so a profile with no username blows up before any status is returned. I'll drop the length quantifier and use * so the pattern only asks whether every character is a word character, digit, underscore or dot. I'll pass NewProfile.Username ?? string.Empty so a null input becomes a plain match attempt rather than an exception.

One consequence is that an empty or null username now passes this character check. Whether length or emptiness is enforced somewhere else in the update path still needs a look before I rely on it. The tests should cover three cases. A short name made only of allowed characters must not return InvalidCharacters. A name with a space or punctuation such as "!" must return InvalidCharacters. A null new username must not throw.